The ACD routing project no longer builds against the current shared workflow and platform-gateway libraries. The variable-name constants this queue code reads (callback reference id, CTX resync flag, platform type) now live in different places. The voice conversation session it uses during the reservation audit no longer exposes its platform connection directly. The queue, HPiQ trace logging, CTX resync reset and reservation audit must compile again and keep reading the same conversation variables and reaching the same platform connection. Otherwise the ACD cannot ship alongside the updated libraries.

Right now this queue class reads conversation variables through the `CallVariables` constants. It uses `CallbackReferenceId` when it logs the HPiQ SIP trace lines: substituting, recovering, reserving a position, dequeueing, and removing a conversation after the caller hangs up. It uses `CTXResyncQueue` when it resets the resync flag on the media record. It uses `PlatformType` in the reservation audit, where it decides whether a voice conversation should be checked against the platform. The same audit reads `conv.VoiceConversationSession.Connection` and passes it to `AuditClearVoiceConversation`.

The shared libraries have moved on. The variable constants are now grouped by kind under `Elderix.Routing.Workflow.Common.Variable`. Voice-specific names such as `CallbackReferenceId` and `CTXResyncQueue` sit on `VoiceVariableConstants`, and system-level names such as `PlatformType` (and `WorkflowId`, which other ACD files need) sit on `SystemVariableConstants`. I import that namespace and point every lookup at the matching class. The string keys in the media record should be unchanged, so the trace lines and the resync reset read and write the same data as before. I still need to confirm that each moved constant resolves to the same key as the old one.

The session is the harder part. The conversation's session type no longer carries `Connection`. It probably now sits only on the concrete FreeSWITCH session class, `FreeswitchAudioVideoCallSession` in `Elderix.PlatformGateway.Freeswitch`. I could push a connection accessor back onto the session abstraction. That would widen a gateway interface for one audit caller and drag FreeSWITCH concepts into it. Instead, I cast the session to the FreeSWITCH type with a null-conditional and read `Connection` from it. I use the fully qualified `global::` name so nothing in the ACD namespaces can shadow it. The existing fallback to `mPlatformConnections.FirstOrDefault().Value` stays for conversations with no session at all.

That cast creates an edge case. If a conversation has a session that is not a FreeSWITCH session, the result is now a null connection rather than the session's own connection. The code around this call already says a null connection means `AuditClearVoiceConversation` does nothing, so this won't throw. It does mean such a conversation is not cleared by the audit. I believe every live voice session is FreeSWITCH-backed today, but I should check the gateway for other session types before relying on that.

Several other ACD files have to change with this one or the project still won't build. They need `SystemVariableConstants.WorkflowId` in place of `VariableName.WorkflowId`. They need the new `Hangup(force:, cause:)` signature, and `LogExceptions` called as an extension on the returned task. They need a `WorkflowType` alias pointing at the IntelligentQueue business object, with the `SMSInbound` spelling. They need `SqlDateTime.MinValue.Value` in the EF query, and `GetAcdConversation` called with the message id. I should sweep the whole project for any remaining `CallVariables` references rather than trusting the compiler to find each one in order.

For tests, I want one that sets a callback reference id on a media record and checks that the queue's trace path reads it through the new constant. Another should set `CTXResyncQueue` and check that it is updated to false. For the audit, one case should give a conversation a FreeSWITCH session and assert that its connection reaches `AuditClearVoiceConversation`. A second case should give it no session and assert the first platform connection is used. A third should give it a non-FreeSWITCH session and pin down that a null connection is passed without an exception.